The Premiere service tests don't stand on their own. The test that checks Install refuses missing, foreign and broken packages reads the plugin state first and expects an installed copy to exist, but it never installs one. It only works when another test has already left that state behind. The packaging helper also fails when a zip with the same name already exists, so a test cannot repackage under the same name. Every test should set up what it needs and pass in any order. The test names should also match the PascalCase style used elsewhere in the suite.

Right now the refuses test starts by calling PremiereService.PluginState and treats the result as the installed copy that later failed installs must leave alone. Nothing in the test creates that copy, so what it compares against depends on test order and leftover files. I'll have the test build its own baseline. It calls Packages() and PremiereService.Install, then asserts the state is ("1.2.0", false) so the baseline is explicit. Then it deletes premiere.zip from AppPaths.Bundled so that Shipped is false and the missing-package case is real. The test's own later assertions then check against this known installed copy. I still need to check what Packages() writes, so the version it installs really is 1.2.0.

The Package helper calls ZipFile.Open with ZipArchiveMode.Create directly on the target path. As I understand it, that mode refuses to open a file that already exists. Once the test packages premiere.zip for the baseline and later writes a foreign or broken archive, any second write under the same name would fail. I could open a FileStream with FileMode.Create and wrap it in a ZipArchive, but deleting the file first keeps the helper a single ZipFile.Open call. File.Delete does nothing when the file is missing, so the first write still works.

I'm also renaming the four tests from underscore style to PascalCase so they match names like InstallLocallyCopiesTheBundledPluginAndRemembersItsVersion. Elsewhere, the UpdateServiceTests constructor and the Figma plugin test each call Environment.GetFolderPath with the Create option, so that the config folder exists before AppPaths.Support is resolved. That setup is probably better handled once in the shared test home, which would make those per-test calls unnecessary. I need to check that the shared setup really creates the folder before those calls go.